The picture tests in JobTests call the plug-in's drawing functions (toastAvatarPNG, toastTextPNG, boardPNGFrom, policeHintPNG) straight from the test thread. Meanwhile the plug-in does all of its own drawing on its draw thread. Under libgdiplus, text drawn on two threads at once can corrupt the font cache. That makes these tests flaky and can break later drawing in the same run. The tests should draw the same way the plug-in does, one thread at a time, and still get the result back synchronously.

Today the test in JobTests reaches every picture function through Bridge.Call. Bridge.Call invokes the method by reflection on whatever thread the test runs on, and unwraps TargetInvocationException so the inner exception surfaces. The plug-in draws on its own draw thread, so a test rendering text can overlap with the plug-in rendering text. libgdiplus's font cache is not safe for that. I could take a lock around Call in the tests. That would only serialise test against test, though, not test against the plug-in's own draws. So the right place is the plug-in's draw thread itself, through its onDrawThread entry point.

I add Bridge.Drawn. It passes an Action to onDrawThread; the Action runs Call(name, args) and puts the result into a TaskCompletionSource, or the exception if one is thrown. The test blocks on that task. Exceptions still reach the test: Call already rethrows the inner exception, and SetException carries it through, so GetAwaiter().GetResult() rethrows it without an AggregateException wrapper. Out-parameters still come back as well, because the same args array is handed through. policeHintPNG's width and height in args[2] and args[3], and hintPNG's height in args[2], stay checkable. Every picture call in JobTests, RuleTests and PictureTests switches to Drawn, and the assertions stay the same. One edge case is worth checking: if the draw thread never runs the action, the test hangs instead of failing.